The connecting windows (ConnectElement, and LogiElementConnect, which shares the same picking support) cannot connect an element to a face of the facade unless the facade's framework already has axes along that face's edges. Our window tests only pass because they add those axes by hand. Also, if the edge the user picks already has a bar of the facade on it, it is refused. Connecting should work on a freshly read facade and should not add occurrences to the assembly. Detaching afterwards should drop the link of an element that was really connected this way.

Today the window tests build a facade with two framework sheets at x 0 and 200 and put an element on the first. Before driving the window, AddElementAndTarget casts Facade.Framework to ElementFrameworkImpl and calls AddAxis for an axis on every edge of the second face. That seeding is doing work the add-in should do itself. In the real flow, the support's PickSurfaces only hands the picked surfaces to UpdateSelectedSurfaces. The facade framework never gets axes along those faces, so when the user then picks an edge, InvPicking.PickAxes has nothing to build an axis on. The test hides exactly the step that fails for users.

The second gap is in PickAxes. It calls framework.CheckEdge(edge, true) and AxisFactory.Create(..., true), so collisions are always checked. An edge that already carries a bar of the facade is rejected. For the connecting window, an edge with a bar on it is a normal thing to pick. So I am adding an optional checkCollisions parameter that defaults to true, which leaves other callers as they are. The support's PickAxes passes false.

For the axes, I want PickSurfaces to take the facade and, for each picked SurfaceInv, call the facade's CreateAxes with the surface's edges. That gives the framework axes the way an element made on those faces gets its own. CreateAxes is private today and has to become internal. Both window classes' StartSurfaceSelection then pass Facade along. I could build axes lazily in PickAxes instead, but the surface is picked first, and CreateAxes already builds axes from a set of edges the way the framework expects. Reusing it keeps one way of making framework axes. One open point: picking the same face twice may create axes a second time. I still need to check whether CreateAxes or the framework guards against duplicates.

In the tests, AddElementAndTarget no longer seeds axes. It calls ResetCurrentElement and returns the element read back from the facade, so nothing rides on in-memory state. The pick-and-apply sequence moves into a Connect helper that still handles both ConnectElementVM and LogiElementConnectVM through CmdSelectElement. The ConnectElement case becomes its own test. It first uses Facade.AddBar to put a bar under target.Edges[1], the edge the user picks, so the collision path is exercised. It then asserts that every bar end lands between 200 and 300, within 1e-6. It also asserts that the host assembly's occurrence count is unchanged, so connecting moves the element rather than adding a copy.

Detaching is currently tested in the other window test file. That test writes a FrameConnector into OccurrenceGenData by hand and checks that DetachFromSurface clears it. That proves little about a link the add-in actually writes. I am moving the test here. It connects through ConnectElement, reads the facade back, and asserts that GetUsedAxisIds on the ElementRef is not null. It then picks the occurrence, applies DetachFromSurface, reads the facade back again, and asserts that GetUsedAxisIds is now null. The old test goes away, along with its now-unused usings (Model.Data, NetMath, ViewModels.Core), and that file's summary stops mentioning detaching.

The tests should pin down three things. Connecting works without any pre-seeded framework axes. An edge under an existing bar is accepted, and connecting adds no extra occurrence. DetachFromSurface clears a link that connecting really wrote, as read back from the facade.